The fixtures page can hit null references when the DMX mappings, favourites or favourites-by-manufacturer collections are used before anything assigns them, for example during construction, view activation or early bindings. They should start out empty so the page loads reliably.

Right now the three [Reactive] backing fields _mappings, _favourites and _favouritesByManufacturer are declared without initialisers, so they stay null until some code assigns them. Elsewhere the view model's startup is being reorganised: the universe views, commands and subscriptions are built in separate steps, and OnFixturesViewActivated replaces UniverseMappings contents. With that ordering it is hard to be sure every collection is assigned before a binding or handler enumerates it. The Preferences access is being made null-tolerant for the same reason.

The simplest fix is to give each field an empty collection via a collection expression. I prefer this over null checks at every use site, because bindings and handlers then always see a valid, empty collection. A later assignment still goes through the generated property and raises change notification as before. A test should construct the view model and read Mappings, Favourites and FavouritesByManufacturer, expecting empty collections rather than null.